When a thumbnail fails to render, the upload methods carry on as if nothing went wrong. The temp file already exists from the temp-name step, so an empty or half-written file gets measured and sent as the image. Users get blank uploads and no useful error. A failed or empty render should stop the upload, clean up the temp file and report why it failed.

Both upload paths call makeMiniatura into a path from Path.GetTempFileName. They then check File.Exists and read FileSize from it. GetTempFileName already creates the file, so that check is always true and can never detect a failed render. Inside the rendering method, an exception is caught into the local errMsg only. The public ErrMsg the callers could look at stays unset. ResizeImage can also return an empty array when the bitmap is unset, and that writes a zero-byte file with no error at all.

I'll make the rendering method report failures through ErrMsg. I set it in the catch alongside errMsg, and I set it with a "Brak obrazka do wysłania" message when ResizeImage gives back zero bytes. Each caller then checks ErrMsg right after makeMiniatura and returns false with FileSize at 0, deleting the temp file if it exists. Checking the file length instead would miss exceptions that leave partial bytes, so an explicit error is clearer. One thing still needs a look: whether ErrMsg is cleared before each call. If it isn't, an error from an earlier image could abort a later, valid upload. Tests should cover three cases. An empty render returns false, sets FileSize to 0 and deletes the temp file. A throwing resize surfaces its message in ErrMsg. A normal render still uploads.